The test suite passes a local variable named AnySubType by reference to MasterName2Code whenever it looks up a master code by name. The name suggests the value is a wildcard that matches any sub-type. That misleads readers, because the lookup takes the sub-type as a real input: the series tests show that the value passed decides which "Main" is returned. The variable should get a plain, neutral name everywhere it is used for this purpose, including the sale print test. Test behaviour and results must stay exactly the same.

In SalePrint_GivesItsLocationPartyAndSalesmanFields, one long, AnySubType, starts at 0. The same variable is then passed by ref to every MasterName2Code call in the test: the Delhi state lookup (type 56), the party (type 2), the godown material centre (type 11) and the salesman (type 19). Other test files use the same pattern. The master name/code test makes the problem plain: beside AnySubType it passes Sale = 9 and Return = 3, and the comment there says V1, the voucher type, decides which series "Main" resolves to. The parameter is a real sub-type input. Calling the variable "Any" implies a wildcard meaning that the signature does not promise.

I will rename it to SubType in this test and in every other test that follows the pattern. That covers the audit history test, the home currency test, the item expiry and alias tests, the bulk structure test, the GST party helper and assertion, the company setup code, and the name/code test, where it sits next to Sale and Return. I considered a more specific name per call, for example one variable per master type. The calls all share one zero-valued variable, though, and splitting them would change how much state each call sees. A straight rename keeps the change purely cosmetic and consistent across files.

One edge case is worth noting, even though the rename leaves it unchanged. The argument is passed by ref, so MasterName2Code might write back into it. Every later lookup in a test would then receive whatever value the earlier call left behind. I have not confirmed whether the method assigns to the parameter, and it still needs a look. Nothing about that behaviour changes here: the same variable is reused in the same order as before.

No production code is touched, and no new test is needed. What matters is that every renamed reference compiles, including the comma-separated declarations where Code or Sales is initialised from a call using the variable. The existing assertions, such as 1083 for Cash, 126 and 5 for Purchase, 1391 for the home currency and 1000 for India, must pass unchanged.